A test in the App tests that appends an Allianz stock with Country=DE to instruments.txt and then logs on fails when other tests have already run in the same process. The finders' search metadata is loaded once per process, so this test's country never appears. The test needs to see its own data every time, whatever the run order.

The test writes its own instruments, a top-product bond and an ALV.ETR stock with Country=DE, into the fixture's data folder, then calls MainFormTests.Start to log on. SearchParameterMetadata keeps a static isInitialized flag and a static metadata dictionary, so it fills its cache only on the first logon in a process. If an earlier test has already logged on with other data, the cache probably lacks DE, and the assertions about Allianz's country become order-dependent.

Adding a public reset to SearchParameterMetadata would be cleaner, but I'd rather not change production code for one test. Instead, just before Start, the test uses reflection to set the non-public static isInitialized back to false and clear the metadata dictionary through IDictionary, so the logon reloads from this fixture's files. Both field names are fixed strings, so a rename makes GetField return null and the test fails with a NullReferenceException rather than passing quietly. The test should confirm that Allianz's country is offered even when it runs after other logon tests.